When the payment gateway reports a wallet of WX, ALI or UNIONPAY, the recorded pay mode switches to the matching per-wallet entry. If a store has no such entry configured, the pay mode ends up empty, and the payment is probably recorded wrongly or fails. In that case the "SXP" pay mode should be kept as the fallback, just as it is for unrecognised wallet values.

Today each wallet branch assigns payModeDataT straight from payModeList.Where(...).SingleOrDefault() for "SXP_WX", "SXP_ALI" or "SXP_UNIONPAY". When the store's pay mode list has no entry with that code, SingleOrDefault returns null. That null overwrites the "SXP" entry already held in payModeDataT, so the rest of the method works with no pay mode. Wallet values outside these three already keep "SXP" because no branch runs. A missing per-wallet entry should act the same way.

The smallest fix that keeps the current shape is to coalesce each lookup with the existing payModeDataT. I won't change the branching or swap SingleOrDefault for FirstOrDefault. Duplicate codes are meant to throw and be reported as a failed payment by the catch, and I'm keeping that. I'll also update the comment to say that a wallet with no entry of its own keeps "SXP". A test should cover three cases: a WX (and ALI, UNIONPAY) result with no matching entry keeps the SXP pay mode; a matching entry is still chosen when it exists; duplicates still fail.